The login page's code carries a redundant namespace import and a fully qualified type name where a short one would do. This adds noise for readers and may trigger IDE cleanup hints. The file should be tidied without changing how the version-update redirect behaves.

The file already sits inside the CytaRa.Incoming.VirtualPrinter.TransferApp.Pages namespace, yet it still imports that same namespace with a using directive. That import does nothing, so I can drop it. DownloadUpdatePage stays resolvable because it lives in the enclosing namespace. In the branch where versionCheck.UpdateRequired is true, the code builds the page with new System.Uri(...) even though the shorter Uri reads more naturally.

Before shortening it, I need to confirm that System is in scope, either through a using directive at the top of the file or through the project's implicit usings. I also need to check that no other Uri type in the imported namespaces would make the short name ambiguous. Nothing else needs to change. Navigation still goes through NavigationService?.Navigate and returns early, exactly as before. A compile is the real check here. The existing flow, where an outdated version leads to the download page, should keep behaving the same.